The menu code that lists and draws items calls Description, Subtitle, BuildSummary and DescribeState as methods, but the item type now exposes them as properties. Because of this the filter in SetItems and the row drawing no longer compile. Bring both places in line with the item interface so the menu builds again, with filtering and row text behaving as before.

The item interface now declares Subtitle as a property, next to Tooltip and EquipSlot. Description, BuildSummary and DescribeState are probably also properties now, but I still need to check that against the interface. The menu still calls all four as methods. In SetItems the filter keeps an item only when Description equalling StringTable.jO() matches GetVersusMode(). In the row drawing, the heading is built from Subtitle plus StringTable.aXx(), and the detail from StringTable.aXY() plus Description. Those calls no longer compile. Other files are being moved the same way; the take-item message, for example, now reads item.Name as a property.

The fix is only to change the call syntax at those sites. I keep the same string concatenation, the Sanitize calls, the positions and the colours. IsEnabled() stays a method call, because only the four members above change. I'm not adding wrapper methods on the interface: other item call sites are switching to property access, and two ways to reach the same member would just cause confusion. The comment about calling SetVersusMode before SetItems still holds, because the filter condition keeps its meaning. A test should check two things. First, the versus filter still keeps and drops the same items. Second, a drawn row shows the same heading, detail, summary and state text as before for an item with known values.